The correlation (cross-plot) window has no working way to gather its points or work out its limits. Trend-against-property plots cannot show a point cloud, a fitted line, a correlation coefficient or a sensible axis range. Points should be collected from the subclasses' cells, skipping undefined values. A least-squares line and correlation should be fitted, and the x/y extents tracked. The user should be able to thin the cloud to every n-th point, or to a random one-in-n share, with the plot refreshing afterwards. Closing the window must not have to wait on any background collection.

Today the correlation base class can only dispose itself. The subclasses are getting their own pieces: the trend-property and trend-surface views return a value per cell (float.MaxValue when no trend source is set), the along-vector view returns a distance, and the property-side class walks every cell of the property grid. It skips cells the property filter rejects and hands each x/y pair to the base. So the base needs one place that accepts a pair, one place that rebuilds the whole set and fits it, and a hook that runs this when painting.

For a single pair I reject NaN in either coordinate, and either coordinate equal to float.MaxValue, since that is the subclasses' "undefined" marker. I then ask the existing isPointFilterDef whether the every-n-th filter keeps the point, and push x and y onto the CorrelationDesc vectors. Rebuilding clears both vectors, resets filter_no_ so thinning restarts from the first cell, calls addCrossPoints, then does one pass of running sums for the slope a, intercept b and coefficient r, and the min/max limits. The degenerate cases need care. With no points the limits stay at double.MaxValue / -double.MaxValue, count is 0 and b is 0. When every x is equal the slope falls back to 0 instead of dividing by zero. r is only computed when both the x and the y spread are positive, and is 0 otherwise.

I collect the points on the painting thread, not in a worker. Walking a grid and summing is cheap enough, and it removes any thread to synchronise with. That is why the public thread-stopping entry point becomes an empty method: callers keep working. Recomputation is lazy. touchLimit only sets limit_touched_, and localPaint rebuilds when the flag is set. Changing the filter therefore costs nothing until the next paint. The filter setter clamps a non-positive step to 1, resets the counter, marks the limits stale and calls update.

Tests should pin down a few cases. Points on an exact line, such as y = 2x + 1, should give a = 2, b = 1, r = 1 and the right extents. A constant-x set should give a = 0 and r = 0. An empty grid should give count 0. Undefined (MaxValue or NaN) cells should be dropped. The filter should keep the expected share, and changing it should trigger a fresh rebuild on the next paint. The hue colour helper also moves to a shared static so both tables use it. That needs a quick check that the colours come out the same.